The interop helpers in Module1 are full of casts that do nothing: values cast to the type they already have, and typed pointers explicitly cast to void* where the conversion already happens implicitly. Examples are the swap helpers, the iterator and sentinel readers, the Deallocate* helpers and the destroy-and-free routines. The noise makes these small routines harder to read and review. It also hides the casts that really matter, such as integer-to-pointer conversions. I want every redundant cast gone while each routine keeps exactly the same behaviour, overload choice and results.

Right now almost every helper in this part of Module1 wraps its operands in casts. The swap routines (SwapUlongValues, SwapRefCountBasePointers, SwapRjPointers, SwapAmiPointers, SwapBnaPointers, SwapVjPointers, SwapAahPointers) read *_Left and *_Right and cast them to the element type they already have. ReadObjectAtIterator, ReadObjectAtSentinel and ReadObjectAtValue cast *_It, *_Se and *_Val to mipl.AIMaskingObject*, which is already their type. AllocateObjectsFromCount casts the result of AllocateElements, which already returns mipl.AIMaskingObject*, and it casts *_Count to ulong when it already is one. The various Deallocate* helpers and the three destroy routines write delete((void*)_Self, ...), and the destroy routines also return (void*)(_Self).

None of these casts change a value. Identity casts are pure noise. A typed pointer converts to void* implicitly in C#, so the explicit void* casts add nothing either. The cost is readability. When every expression carries a cast, the ones that are required become hard to spot. The (mipl.aah*)(_Val) and (sbyte*)(_Ptr) conversions from long, the (long)(_Ptr) store, and the cast of @new's result are examples. Sibling code elsewhere in the project is getting the same treatment, so this file should match it.

I have to be careful about which casts I keep. A conversion from void* to a typed pointer is not implicit, so the (mipl.AIMaskingObject*) around @new(...) in AllocateElements stays. Only the inner ulong cast on _Count * 4UL goes, since that product is already ulong. Long-to-pointer and pointer-to-long conversions also need explicit casts. That covers ExchangeAahPointerPair's (long)(*_Val) and the (mipl.aah*) on its return, which stay. Only the identity cast on *_New_val goes. I'm not switching anything to var or restructuring the routines; the goal is just the casts.

The real risk is overload resolution. When I drop (void*) from the delete and ajuh calls and (NativeLayouts.PathBase*) from the yda and ydc calls, the compiler must still choose the same overload. If delete or ajuh has an overload taking a more specific pointer type, removing the cast would silently route the call somewhere else. I still need to check the declared overloads of delete, ajuh, yda and ydc. For yda and ydc I also need to confirm that _Self is already a NativeLayouts.PathBase* in that assignment routine, probably the case, because otherwise the cast is a real conversion and must remain. The same check applies to the MarshalAs-annotated bool parameters. They are untouched and must stay that way.

Behaviourally, nothing should move. Swapping a slot with itself must still leave it unchanged. AllocateElements must keep its thresholds: 4096 bytes or more go through yun, smaller nonzero requests through @new, and the byte count stays _Count * 4UL. The destroy routines must still free only when bit 0 of _Flags is set, and with the same sizes, 16UL or 8UL. The release helpers must still zero the slot and return the old value.

For tests, the main check is that the project compiles with no new warnings and that each call site binds to the same overload as before. Beyond that, I'd pin down round-trip swaps, including self-swap, for both ulong and pointer variants. I'd check AllocateElements at the 4096-byte boundary, for example 1024 elements versus fewer, plus the zero-count path. The destroy routines need checks with the flag bit set and clear, and the release helpers need to return the stored pointer and leave zero behind.